Running the received-check balance aging report sometimes leaves the black overlay stuck over the form. When anything in the filter run throws partway through, the overlay is never dismissed and the screen stays locked. The overlay has to close however the run ends. Also, running the report a second time leaves the detail grid carrying stale group summaries from the earlier run. Each run should start the detail grid from a clean state.

Today btnFilter_Click checks the report type first and returns early before any overlay exists. That path is fine. After the check it opens an overlay with SplashScreenManager.ShowOverlayForm and only calls CloseOverlayForm as the last statement. Between those two points it runs queries, computes shares and risk, captions period columns and binds three grids. Any exception in that span skips the close, and the overlay stays up over the form.

I'll wrap everything after ShowOverlayForm in a try and move the close into a finally block. That way the overlay closes on the normal path, on any later early return, and when an exception is thrown. The exception itself still propagates as it does now. I'm not adding a catch here. Swallowing errors or showing a message is a separate decision, and I'd rather not hide failures just to fix the overlay. The validation return stays outside the try, so nothing changes for the case where there is no overlay to close. I'll also update the summary comment so it says the overlay is closed on every path.

While I'm here, the details view already clears its DataSource and Columns before rebinding dtDetails, but it leaves GroupSummary alone. Summaries added later in the method probably pile up across repeated runs, so I'll clear GroupSummary alongside Columns.

For testing, I'd force a failure mid-run, such as a bad query, and check that the overlay closes. I'd also run the report twice and confirm the details grid shows each group summary only once.